The stock movements form looks right but barely reacts. Clicking the button that checks and realigns stock does nothing. Changing the "all" or "only moved" choice, or any of the four article fields, does not enable Aggiorna or disable the realignment. The movement grid keeps a visible selection. The date-range filter also relies on a date check that should be the project's shared date-validation helper. I want every one of these controls to behave as its code describes, and the Dal/Al filter to validate dates the same way the rest of the program does.

F_MovimentiMagazzino is a partial class split over more than one file. Its event routines are written with the normal signatures, such as VerificaERiallineaGiacenze_Click, Griglia_MouseUp, Griglia_SelectionChanged, Tutti_CheckedChanged, SoloMovimentati_CheckedChanged and Campo1 to Campo4_SelectedIndexChanged, but none of them has a Handles clause. In VB a routine with a matching name is not connected to anything unless it has a Handles clause or an explicit AddHandler. I still need to search the project for AddHandler calls that wire these routines. If none turn up, which is probably the case, the realignment button, the grid-clearing code and the stale-list logic never run. That matches the reported behaviour.

The direct fix is to add the Handles clause to each routine: VerificaERiallineaGiacenze.Click, Griglia.MouseUp and Griglia.SelectionChanged, Tutti and SoloMovimentati CheckedChanged, and each CampoN.SelectedIndexChanged. I could instead wire everything with AddHandler in the Load event. However, the other event code in the project uses Handles, the routines already have the right names and signatures, and Handles keeps each routine tied visibly to its control. For Handles to compile, the designer fields must be declared WithEvents. Designer-generated fields normally are, but I will confirm it for Griglia, Tutti, SoloMovimentati, Campo1 to Campo4 and VerificaERiallineaGiacenze.

The other partial file of the same form has the same gap. The placeholder handlers there also lack Handles: LabelCampo3 and LabelCampo4 Click, Campo2_TextChanged, the GotFocus, LostFocus and TextChanged routines of Campo3 and Campo4, and VisualizzaDatiLotto_MouseUp. Without them, the placeholder labels never hide and the field text is never selected. That file gets the same treatment, so the whole form is wired consistently.

The date filter calls IsDateBratevia on Dal.Text and Al.Text. The program's date-check helper is probably IsDateCris, so I will switch all three branches to it, after checking that IsDateCris exists and accepts a string. The branch logic stays the same. With both dates valid the filter is an inclusive >= / <= range. With only Dal valid there is a lower bound only, with only Al valid an upper bound only, and with neither valid there is no date condition. The dates are still placed into datevalue(...) as text.

Once the handlers are wired there is a risk of running code twice. If any control turns out to be wired by AddHandler as well, adding Handles would make its routine fire twice. For the realignment routine that would mean two confirmation prompts and possibly two rounds of deletes, so the AddHandler search really matters. Griglia_SelectionChanged calls ClearSelection, which raises SelectionChanged again. That second call finds nothing selected and should settle, but I want to be sure it does not loop. The Campo handlers now fire for both SelectedIndexChanged and TextChanged, and both paths do the same harmless enabling and disabling. Only the radio handlers call ColoraCheck, as their comment says.

Several things should be checked by hand or by test. Clicking VerificaERiallineaGiacenze shows the confirmation once, and answering No changes nothing. Toggling Tutti or SoloMovimentati, or changing any Campo field, enables Aggiorna and disables VerificaERiallineaGiacenze. Clicking in the grid leaves no selected row. The placeholder labels hide when a field gains focus and come back when it is empty and unfocused. For the dates, the tests should cover a valid Dal with an empty Al, an empty Dal with a valid Al, both valid, and both invalid. In each case they should confirm the rows returned and the inclusiveness of the bounds.